When the renderer window switches to a different scene while the same document stays open, the renderer only gets a delta update, so it may show stale or incomplete content from the previous scene. A scene switch should rebuild the renderer state fully, the same way a new document does.

Right now the update step in RendererWindowViewModel picks between _owner.Scene.RendererFullUpdateAsync and RendererDeltaUpdateAsync based only on hasDocumentChanged. A delta update probably assumes the renderer already holds the current scene's state and pushes only what changed since then. When a different scene is loaded into an unchanged document, that assumption breaks. Earlier in the method a sceneChanged flag is already computed, so the fix is to widen the condition to hasDocumentChanged || sceneChanged and keep both calls, their progress reporter and the cancellation token as they are. I still need to confirm that sceneChanged holds the intended value by the time this await runs.

I prefer this to forcing a full update every time, because deltas stay cheap for ordinary edits. A test should check that switching scenes within the same document triggers a full update, that editing an unchanged scene still goes through the delta path, and that a document change still triggers a full update as before.